The typed array classes in FVIL (UCHAR_ARRAY, SHORT_ARRAY, FLOAT_ARRAY, DOUBLE_ARRAY and others) report bad arguments by throwing CFviException with a bare literal 11. This happens in the indexer get and set, in GetRange, and in Sort. Nothing ties that number to its meaning as an invalid-parameter error, so readers and callers have to know it by heart. The throw sites should use the library's named invalid-parameter error code, FVIL.ErrorCode.INVALID_PARAMETER. Callers must see exactly the same code and message strings as before. The meaning should just be clear wherever the error is raised.

Right now every argument check in UCHAR_ARRAY throws CFviException(11, …) with the number written in place. In the indexer, an index outside 0..Count-1 throws on both get and set. GetRange rejects a negative count, and also rejects any index that fails the test 0 <= index && index < Count + (1 - count), which amounts to index + count <= Count. Sort throws when the ordinal sequence does not have exactly Count entries, or when a position cast to uint is not below count. The comments near these checks call this "error 11", but the code never says what 11 stands for.

I will replace each literal with FVIL.ErrorCode.INVALID_PARAMETER and leave the message strings as they are, such as "FVIL::UCHAR_ARRAY::GetRange" and "FVIL::UCHAR_ARRAY::Sort". I am not adding a local constant in each class, because that would create one duplicate per array type. I am also not adding a helper that throws, because that would change the stack trace and still need a code passed into it. Using the shared name in place keeps every check and every message exactly as it is. The only requirement is that INVALID_PARAMETER has the value 11 and that a CFviException constructor accepts it. If ErrorCode is an enum, that probably means an overload or an implicit conversion. I still need to check how that constructor is declared. I also need to check whether ErrorCode exposes the code as an int or as the enum, so that catch sites that compare against 11 keep working.

No conditions change in this work. I will leave the bounds checks alone, including the uint-cast position check in Sort and the zero-count case in GetRange, where index may equal Count. Comments that still say "error 11" are still true, so I can keep them or reword them to name the constant. SHORT_ARRAY, FLOAT_ARRAY and DOUBLE_ARRAY have the same throw sites and get the same substitution. Any other array types should be searched for remaining CFviException(11 calls so that none are missed.

The tests should pin the observed behaviour. Reading or writing at index -1 and at index Count should throw CFviException whose code equals both 11 and FVIL.ErrorCode.INVALID_PARAMETER, with the existing message text. GetRange should throw when count is negative and when index + count exceeds Count. It should succeed at the edges: Count 5 with index 3 and count 2, and count 0 with index equal to Count. Sort should throw for a mismatched ordinal length and for a position that is out of range or negative. It should still scatter items correctly when given a valid permutation.